Two trigger-effect helpers in RMScript are broken. TriggerEffect_ModifyUnit has an empty body and takes no arguments, so map scripts cannot change a single unit's stats. TriggerEffect_PlayerDestroyAllUnits destroys the player's buildings instead of their units. Both should do what their names say.

Right now TriggerEffect_ModifyUnit is an empty stub with no parameters, so calling it adds nothing to the trigger. Its neighbour TriggerEffect_ModifyProtounit works on a whole protounit for a player. I want the per-unit counterpart: a unit ID, a ModifyProtoUnitFields field and a float delta. It should add a "Modify Unit" effect and set SrcObject, Field (the enum cast to int) and Delta, using the same AddTriggerEffect and SetTriggerEffectParam* pattern the other helpers use. I am reusing ModifyProtoUnitFields rather than adding a new enum. That assumes the engine's per-unit effect reads the same field numbering, which I should confirm.

TriggerEffect_PlayerDestroyAllUnits is a copy-paste mistake. It adds "Player Destroy All Buildings", so I'll switch that to "Player Destroy All Units". Its Player parameter stays as it is. Any caller of the old no-argument ModifyUnit will stop compiling, which is probably none, but I'll search the project to be sure. A test should check the effect name and the parameter names and values each helper emits.